Three parts of filter configuration in .htaccess do not behave as documented. A one-argument "FilterDeclare squeeze" fails because the code reads a type that was never given; it should default to RESOURCE. A FilterProvider match of "$csv" behaves as a starts-with test, so it misses "text/csv"; "$" should mean "contains". A bare "*" is compared as a literal string; it should match any value, so that "req=X-All *" fires whenever that header is present. Sites using these common forms currently get no compression or a failed directive.

In HandleDirective, the "filterdeclare" case passes arguments[0] and arguments[1] to FilterDeclare. The directive is declared with Take12, so one argument is legal, but then arguments[1] is out of range. The existing comment says FilterDeclare already treats an empty type as the empty-handler branch, so I pass String.Empty when the count is 1 rather than building a separate one-argument path. FilterDeclare then takes it as RESOURCE, and server-info should list "FilterDeclare squeeze Resource". I update the summary comment, since only FilterProtocol still relies on a declared count without checking it.

In the match parser, an operator is honoured only when 1 < match.Length, so a lone "*" is compared as literal text. I keep that rule for "$", where a bare dollar is more plausibly literal, and add an exception for '*' so it reaches the switch. The '*' branch there probably already means match-anything; I need to confirm that. I also need to check whether match can be empty at that point, for instance after a leading character is stripped. The new test reads match[0] without the length guard, so an empty match would throw.

StartsWithMatch currently calls culture-sensitive StartsWith on the text after "$". Changing it to Contains gives substring semantics, and String.Contains is ordinal, which also removes the culture dependence. The method name becomes misleading, but I leave it for now. A test should cover three things: a one-argument FilterDeclare, "$csv" compressing a text/csv response while text/plain stays uncompressed, and "*" compressing once X-All is sent.